In the individual payroll (NominaIndividual) model, the vacation, incapacity and leave period entries (VacacionesComunes, Incapacidad, LicenciaMP, LicenciaR) each repeat the same optional start and end dates, day count and payment attributes, along with the same rule for leaving out an unset date. Any fix or adjustment has to be copied into each class and is easy to miss in one. I want these shared period attributes defined once, with exactly the same XML output and the same public class names, so that existing callers and generated documents don't change. The adjustment-note model needs the same cleanup.

Today four classes in this namespace carry identical member blocks: NominaIndividualTypeDevengadosVacacionesVacacionesComunes, NominaIndividualTypeDevengadosIncapacidad, NominaIndividualTypeDevengadosLicenciasLicenciaMP and NominaIndividualTypeDevengadosLicenciasLicenciaR. Each declares FechaInicio and FechaFin as date attributes, with an XmlIgnore'd FechaInicioSpecified/FechaFinSpecified that returns true only when the value isn't default(DateTime), plus Cantidad and Pago as string attributes. Incapacidad is the only one that adds something, a Tipo attribute. The duplication is the whole problem. The "Specified" trick that keeps empty dates out of the XML is written four times, and a change to one copy can silently miss the others.

My plan is an abstract base class in the same namespace, NominaIndividualTypeDevengadosPeriodo, with the XmlType(Namespace = Ns.Doc) attribute. It holds the six members once. VacacionesComunes, LicenciaMP and LicenciaR become empty subclasses, and Incapacidad keeps only Tipo. I keep the four concrete class names because callers build these objects by name and the array properties on the Vacaciones, Incapacidades and Licencias containers are typed with them. Collapsing everything into one shared concrete class would break that API. An interface would name the shape but still leave the member bodies duplicated. I make the base abstract because nothing should instantiate a bare "period". XmlSerializer is fine with an abstract base when no property is declared with that type, so no xsi:type should show up in the output.

One point I want to check is how XmlSerializer orders members. It writes base-class members before derived ones, so Incapacidad's Tipo will now be written after Pago instead of between Cantidad and Pago. XML gives attribute order no meaning, and canonicalization for signing probably sorts attributes anyway, so I expect no effect on validation or signatures. Still, it is the one visible difference, and a test that compares output as a raw string could trip on it. The Specified pattern is inherited unchanged, with its empty setter. XmlSerializer should still find FechaInicioSpecified and FechaFinSpecified by name on the derived types, since they are public properties reachable through inheritance.

I'm leaving VacacionesCompensadas and LicenciaNR as they are for now. Their members need a separate look before I decide whether they fit the same base. I won't force them in if their attributes differ even a little.

The adjustment document in the AjustesdeNomina namespace has the same four classes under the NominaIndividualDeAjusteTypeReemplazarDevengados prefix, so it gets a parallel base, NominaIndividualDeAjusteTypeReemplazarDevengadosPeriodo, handled the same way. I'm not sharing one base across both namespaces. Each model keeps its own self-contained type set, and linking them would tie the two schemas together for a small gain. I also need to search the project for any code that reflects over these types or relies on DeclaredOnly members. That code would now need to include inherited properties.

Tests should serialize each of the four types with dates set and with dates at default. They should confirm that FechaInicio and FechaFin are written as date attributes only when set, and that Cantidad and Pago always come through. For Incapacidad they should also check that Tipo is present. A deserialize round-trip should rebuild equal values. Building an XmlSerializer for the root document type should also succeed without errors about the abstract base. Comparisons should be attribute-set based, not string based.